The mail migrator does not build as it stands. Loading account information from a panel dump calls an account-manager method that no longer exists under that name. The restore-over-IMAP path also refers to the message type by a namespace qualifier that no longer fits. The migrator should build and behave as before.

AddMailAccountInfoFromZalnotorDump forwards the dump file to m_accountMng.AddFromZalnotorDump. The account manager's loader is now AddFromPleskDump, so this call no longer resolves. I keep the public name AddMailAccountInfoFromZalnotorDump because callers probably still use it, and only change the forwarding call. The behaviour is the same: it adds accounts from the dump, and mapping still has to be finished through SetMailAccounts before backup. I still need to check that AddFromPleskDump takes the same string argument and reads the same dump format.

restoreUsingImap declares its message parameter as ForeignMigratorCore.CMailMessage. Another file now brings ForeignMigratorCore in through a using directive, but a using directive applies only to its own file, so that alone does not make the bare CMailMessage name resolve here. I still need to confirm that this file has such a directive, or that CMailMessage is reachable from MailMsgMigrMng, and that no second CMailMessage makes the name ambiguous. A test should load a small dump and check the accounts it yields, and should restore one message over IMAP.